A Db2DeleteStatement builder cannot be started from an existing delete statement. Changing one part of a parsed DELETE means re-entering every other clause by hand, or they are lost. A builder seeded from an existing node should keep every clause not explicitly changed.

Right now Db2DeleteStatement.Builder has no constructor that takes an existing node, so its slots (fromClause, correlationClause, includeColumns, assignmentClause, where, updateOptions, @using) start empty. I want an optional origin that goes to the CompoundBuilder base and also fills those slots. The other generated builders, such as Db2UpdateTargetName's, are getting the same pattern, so this one should match them. With the origin passed to the base, the build probably takes the Copy path, but that still needs a look.

Each optional is copied only when HasValue is true, so an absent clause leaves its slot unset instead of holding an empty value. UpdateOptions is assigned directly rather than through .Value. A test should build from an existing statement with no edits and get an equal node back. It should also check that absent optional clauses stay absent, and that changing one slot leaves the rest intact.